Several test files each drive the pause wheel open by hand: they press Escape, press the arrow keys some number of times, then press Return. The menu test class has its own private helper for this, the systems tests have another, and other tests inline the key presses. Tests should open any wheel menu the same way from one shared place so the key timings stay consistent.

Right now the menu test class has a private OpenMenu(int index). It presses Escape for 20 steps, then turns the wheel the shorter way to the menu at that index: Down for index 4 or less, Up for index 5 to 7, 30 steps per press. Then it presses Return. The systems tests have their own OpenInventory, which is two Up presses, and they inline four Down presses for options. The state tests inline one Down press for skills. That is the same walk repeated with small differences; the skills case even holds Return for 30 steps.

I am moving OpenMenu into the shared TestWorld base, which already holds Door, Fight and similar shared helpers, and deleting the private copy here. I keep the index numbering from 0 for status to 7 for equipment. Then inventory is OpenMenu(6), options is OpenMenu(4) and skills is OpenMenu(1), and each caller asserts the FSM state it expects afterwards. The tests in this file need no other change, since they call the same name and signature they called before.